Our Revit add-in recognises the invalid element id by reading the raw numeric value and comparing it to -1. It does this for linked-element references, assembly membership, view templates and schedule categories. We want every one of these checks to compare against the API's own invalid-id notion. That way they stay correct however ids are stored, and the intent is plain.

In this file, the reference-intersection and de-duplication code reads R1.LinkedElementId.Value or R.LinkedElementId.Value and compares it to -1. That decides whether a hit comes from a linked model, in which case it matches on LinkedElementId, or from the host, in which case it matches on element id. The -1 is a magic number tied to the underlying integer form of ElementId. ElementId.InvalidElementId already expresses "no id", and ElementId equality is already used a few lines later (R1.LinkedElementId == R2.LinkedElementId). So comparing against InvalidElementId is consistent with that code and drops the dependency on .Value. I keep the branching and the duplicate-matching logic exactly as they are. Only the validity test changes, in all three places here.

The same pattern exists elsewhere: AssemblyInstanceId checks in the assembly and piecemark code, ViewTemplateId in the filter-override code, and Definition.CategoryId in the schedule-template lookups. Those need the identical substitution so that none of the -1 comparisons remain. Note that one of the assembly filters tests equality, keeping unassembled elements, not inequality. A test should confirm that host hits and linked hits still group and de-duplicate as before, and that elements with no assembly are still filtered the same way.